Reusing pooled 2D effects is broken: Create2dEffect wakes the first inactive pooled object wherever it was left, even if it is a different effect. Requested effects should appear at the position and rotation passed in, and only an effect made from the requested prefab should be reused.

Right now Create2dEffect walks ListObj, skips some entries through a check I still need to read closely, and takes the first item whose activeSelf is false, calling SetActive(true) on it and returning null. It never looks at obj, position or rotation. So any inactive pooled effect comes back at its old spot, even one from another prefab. I'll only reuse an item whose name equals obj.name plus "(Clone)", the name Instantiate gives by default. Before turning it on, I'll call SetPositionAndRotation with the arguments passed in. That needs no extra per-item data, but it relies on pooled objects never being renamed, which I should confirm wherever they are instantiated and added to ListObj.

The method still returns null when it reuses an item, and I'm leaving that as it is. The header comment needs updating to match. A test should put effects from two prefabs in the pool, deactivate both, request one of them at a new pose, and check that the right clone turns on at that position and rotation. It should also cover the case where no inactive item with a matching name exists.